Inside the Competitive.Patches code, unqualified references to the game's StageScript (and, across the patch set, SurvivorController and SurvivorData) are no longer guaranteed to resolve to the game's own types. A same-named type inside the mod's namespaces can take them over, which breaks the build or binds to the wrong thing. The patches need to keep reading the game's stage state and survivor types no matter what the mod names its own classes.

In this file the patches read the stage singleton through a bare StageScript.Instance. The survivor-count patches use InitialSurvivorCount and CurrentSurvivorCount to compute InitialSurvivorCount * 2 minus the number processed, and base * 2 minus processed plus one for the spawn variant. The monster patches check GameMode against GameModes.THEHUNTED before forcing endurance to 6, flash gain to 0.5f and numberOfSurvivors to 4. C# looks names up from the innermost namespace outward, so once something called StageScript exists under Competitive or Competitive.Patches, these bare names bind to it and not to the game's class. Some neighbouring code already writes global::StageScript, which points to exactly this trap. The likely cause is a mod-side type reusing the name, but I still need to confirm which one.

Renaming the mod's own type would also work. But other code may refer to it by that name, and the next collision would bring the same trouble back. Qualifying every reference to StageScript, SurvivorController and SurvivorData with global:: fixes the lookup for good and matches what the codebase already does in places. A using alias would hide the intent. I am changing resolution only, not logic, so every arithmetic expression and condition stays exactly as it is.

The same qualification has to go into the sibling patch files: the compass, finale highlighting, flashbang, goal clearing, bot movement and totem perks. Together they need StageScript, SurvivorController and SurvivorData qualified in casts, is-patterns, foreach variables, generic List arguments and nested types such as BuffedStats. A test should confirm that the project compiles. It should also check that in THEHUNTED mode the patched values are still 6, 0.5 and 4, and that the survivor-count formulas give the same numbers as before.